The factory code that reads the colour temperature out of a frequency's gamut parameters uses misspelled and unclear names. The helper is called GetOrignalTempture, and it keeps its intermediate result in a local called tempture, which sits right next to the real temperature variable. I want these names spelled properly and told apart, with behaviour left exactly as it is, so the code is easier to read and search.

Right now the private static GetOrignalTempture takes a PreciseGrayscaleCoef. When the coefficient, its LEDColorGamnut and that gamut's ColorItemList are all non-null, it finds a colour item and returns 0 if it can't. Otherwise it calls ColorManagerCoefConvert.GetTemperatureFromXY with LedCx and LedCy. The result goes into a local named tempture. If that result is non-null and Item1 is at least 0, the method casts Item2 to int and stores it in temperature. In every other case temperature stays 0. The misspelled tempture sitting next to temperature is easy to misread. It also hides that the tuple is a status-plus-value pair and not the temperature itself. I'm renaming the method to GetOriginalTemperature and the local to temperatureFromXY, which says where the value came from. I considered destructuring the tuple into named parts, but that goes beyond a pure rename. The checks and the cast stay exactly as they are.

The method is private, so the only call site to update is the one in this file where temperature is computed before being written into bytes 98 and 99. I should still search the project for GetOrignalTempture to be sure nothing else uses it, for example through reflection. The LEDColorGamnut spelling belongs to another type, so I'm leaving it alone. Because this is a rename only, existing tests should pass unchanged. A useful test would check that a valid XY gives the converted integer, that a negative Item1 gives 0, and that a null gamut gives 0.